The Android sensor implementations no longer build against the current core library. It has renamed its enumeration members: sensor types are now GPS, Barometer, Thermometer and Humidity, and units are names like MeterPerSecond. The Gps sensor still uses the old names and must be brought in line so the Android library compiles again.

The Gps constructor builds its SensorEventListener with SensorType.GeographicLocation. It creates its velocity with SpeedUnit.MetersPerSecond. Both names belong to the old enumerations, so the constructor no longer compiles. The listener itself now checks for SensorType.GPS to decide between LocationManager and SensorManager, so the value I pass has to be GPS. I qualify it fully as Core.Enumerations.Data.Sensors.SensorType.GPS, as Barometer and Accelerometer do. Inside this file the bare name SensorType is probably ambiguous with Android's hardware SensorType. The speed unit becomes MeterPerSecond.

I also replace the cast ((SensorBase)this).IsAvailable with base.IsAvailable, matching the sibling sensors. It does the same thing more plainly. The angle unit, the course stored in radians and the location setup stay as they are. A test should check that on a device without a location provider, IsAvailable follows the listener, and that velocity is reported in metres per second.